On Linux, the help command does nothing useful. Passing the help URL straight to the process launcher fails there, so the online help page never opens. Help should open in the user's default browser on Linux as it already does on Windows.

ShowHelp passes the result of GetHelpURL straight to Process.Start. On Windows, a URL given to Process.Start opens in the registered browser, so help works there. Under Linux with current .NET, Process.Start treats the string as an executable to run. A URL is not an executable, so the call fails. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open with the URL as its argument. The URL goes in double quotes so that the ampersand and query part arrive as a single argument. The Windows path stays exactly as it is.

Setting UseShellExecute on a ProcessStartInfo might also work, but xdg-open is explicit and makes the Linux behaviour clear. PlatformID.Unix probably also covers macOS, which has no xdg-open; that case is worth noting. Other places in the project that open URLs or files the same way probably need a look too. A test should check that the URL GetHelpURL builds, with its escaped topic, survives the quoting intact.